The IFRX importer rejects files whose over-black readings line up one-to-one with the over-white readings but do not match the number of angles. Over-black readings are paired with over-white readings by position, so that is the count they must match. Such files should import, and the error message should report the count that is actually expected. This applies to both places in the importer that run the check.

In both measurement-building paths of `IfrxImporterMeasurementFactory`, the optional over-black check compares `overBlackSpectra.Count` against `numberOfAngles`. The comment beside it says why the check exists: the later loop pairs over-black with over-white readings by index. The rule that keeps that loop correct is equal over-black and over-white counts, not equality with the angle count. The over-white check just before it logs `numberOfAngles` as the expected value, but I can't tell from its message alone what its condition permits. If it lets the over-white count differ from `numberOfAngles`, the current over-black check rejects well-formed files. In the other direction, a file could pass the over-black check while still mismatching the over-whites. So I compare `overBlackSpectra.Count` with `overWhiteSpectra.Count` and log that value as the expected count.

I update the comment in the first method to name the pairing, and I apply the same condition and message in the second method so the two paths agree. When `hasOverBlacks` is false, nothing changes. Tests should check three things: over-black and over-white counts that match each other are accepted (including a case where they differ from the angle count, if the over-white check allows that), a one-off mismatch between them throws `IncompatibleSpectrumCountException`, and the logged expected value is the over-white count.